The grid base class in the structures module does nothing at present. Label always reads null and ignores what is assigned, a name passed to the constructor is dropped, IsAutoname is always true, Id is int.MaxValue, ToString is null, and the infinite intersection returns a zero point. Moves also report no mode and no parent object for undo and redo. Grids therefore cannot be named, listed, intersected or moved properly. I want these members to work. Callers also need a way to ask a grid what kind it is (X or Y direction, original or not, arc or curve).

Today every member of the abstract Grid except the GridSytem property is a placeholder. The Label getter returns null and its setter throws the value away. IsAutoname reports true and never stores anything. Id is int.MaxValue. The string constructor ignores its argument. ToString, GetParentUpdateObject and the explicit IMoveObject.Mode all hand back null or default. IntersectInfiniteZentezo4 returns a default Vector2d whatever grid it is given. Anything that names a grid, shows it in a list, intersects two grids or records a move gets nothing useful. That is the whole problem: the state these members describe is never stored.

I will give the class real backing fields: isautoname, label and id, plus an internal copygrid for copy operations. A new grid starts in auto-name mode with the placeholder label "<Name>". The named constructor stores the label and clears auto-naming unless the name is null, so a grid created with a name keeps it. The Label setter turns null into "Grid", so the property never stores null. ToString returns Label, which makes grids readable in lists and in the debugger. I make the class partial because the geometry members I need, Start and End, are reached from Grid itself. I still need to check that those members resolve for every derived type.

For the infinite intersection I dispatch on the argument's type. For a GridLine, both grids are treated as unbounded lines through GeometryUtil.IntersectInfiniteLine on the XY projections of their start and end points. For a GridArc, I intersect this grid's line with the arc's centre and radius through IntersectUtil.IntersectLineArc. Any other type still returns default. I prefer this to a virtual per-pair method because the only pairs in use are these two, and the base class already knows both types. Mode now returns MoveMode.GridObject, and GetParentUpdateObject returns the owning structure through GridSytem?.Structure. A grid without a system gives null rather than throwing.

Classification is new and lives on the base class as well. It applies only to bounded grids. A GridLine with no Curve is an X grid and one with a Curve is a Y grid. Either becomes the "Original" variant when the Z of its start or end point is exactly zero. A GridArc maps to XN and a CurveGrid to YN. Anything unbounded or unlisted falls through to default, which is GridType.X because X is the first enum member. The zero test is exact, so a Z of 1e-12 classifies as plain X or Y. The type checks run in order with GridLine first, so if some arc or curve type derives from GridLine it would be caught there. I need to check the hierarchy for that.

Other points to keep in mind. copygrid is marked NonSerialized, so after deserializing it is always null and any copy logic must tolerate that. IsSame still returns true in the base class, so a subclass that does not override it matches every grid. I should check which subclasses rely on it before anything compares grids through the base type. The CreateCopy members still return default here, and derived grids must supply the real copies. Whatever assigns id also still needs a look, since nothing in this class sets it.

Tests should pin down the following. A default grid has label "<Name>" and IsAutoname true. A grid built with a name keeps it and has IsAutoname false. Setting Label to null yields "Grid", and ToString returns the label. Mode read through an IMoveObject reference is GridObject. GetParentUpdateObject is null when there is no grid system. Line–line and line–arc intersections produce the expected points. Classification returns XOriginal versus X at exactly zero Z versus a tiny nonzero Z, returns Y when a Curve is present, and returns X for an unbounded grid.